Several UI tests open with the same setup: start a game as a player who has finished the main-menu tutorial, then wait until the daily bonus screen is up. Each test copies this block. It should be written once and shared, so tests stay short and stay in step.

Today TheUpgradeTutorialFollowsThePartTutorial builds a Game with start: false. It sets the T_MainPlay PlayerPref to 1, saves, and calls Host.Start. It then asserts that RunUntil sees a DailyState that IsAvailable within 60 seconds. TheDailyBonusPaysTheVipGoldOnceADay in the shop tests does exactly the same. The order matters: the pref has to be saved before the host starts, or the game won't treat the tutorial as done. A duplicate that drifts on that point would break quietly.

I'll put this in a static factory on Game that returns the game already at the daily bonus and asserts that it got there. I'm not using a constructor flag, because a factory names the situation it reaches. Callers still dispose the game through using. This test still needs the NGUIManager local for its later waits. The shop test drops its local and its UnityEngine using. The existing assertions on the following screens keep pinning the behaviour.